When writing a frame fails in VideoRecorder, the pooled frame buffers get mishandled. A buffer already handed back to the ArrayPool can be returned a second time, and the new frame's buffer is never returned. A failed write should leave every rented buffer returned exactly once.

Inside the frame loop, the code first returns the previous buffer, `last`, to `ArrayPool<byte>.Shared`. It then calls `WriteFrame` and only afterwards sets `(last, lastIndex)` to the new frame. If `WriteFrame` throws, `last` still points at the buffer that was just returned. The cleanup in finally probably returns `last`, so that buffer goes back to the pool twice, which can hand it to two renters at once. Meanwhile `frame.Pixels` is orphaned.

The smallest fix is to assign `last` and `lastIndex` before the write, right after returning the old buffer. That way `last` always names the one buffer we still own. Wrapping the write in its own try/catch would also work, but it duplicates cleanup that finally already does. I'll update the comment to say why the order matters. A test should make `WriteFrame` throw on some frame. It should then assert that each rented array is returned once and that the failing frame's buffer is among them.